When this transformation is saved while its source table is not resolved, the source table name and the IsConditional flag are dropped. On reload they come back as empty and false. The conditional settings are lost silently. Saving should keep both values whether or not the table is resolved.

Right now Save writes SourceTableName and IsConditional only inside the `SourceTable != null` branch. The existing comment admits that an unresolved table means neither is written. The IsConditional block that follows still writes ConditionalMode when the flag is true. So the saved XML can contain conditional details while the flag that governs them is missing, and a reload reads them back as empty and false. I'll keep the resolved case as is, writing SourceTable.Name. When the table is unresolved I'll write the stored SourceTableName, with a null guard that falls back to an empty string. IsConditional moves out of the branch so it is always written.

The loader probably reads these attributes already, but I still need to check that it handles an empty SourceTableName sensibly. A test should save an instance with no resolved SourceTable, a stored name and IsConditional set to true, then reload it. It should confirm the name, the flag and ConditionalMode all come back, and that a null name round-trips as empty.